The Legacy System's own services have no tests that run against the running site. They should be exercised the way the Security System calls them: subscribe, get roles, update employees, unsubscribe. That way regressions in the subscription flow and in the message namespaces get caught. The existing tests' helpers should be reusable for this.

In the Security System tests, subscribing the old payroll system expects a SoapException, and the comment says why: the system is stored, then asking it for its roles fails. That comment no longer matches what happens. The system and its roles are now both stored, and the failure comes later, when starting the legacy role timer, because the timer is not running. I am rewording the comment to say that. The assertions stay as they are. Nothing still checks for a missing system, and SystemID still returns the stored id.

The new Legacy System tests need the same lookup. They use it to find a subscription left behind by an earlier run, and to read the id of a new subscription so they can write it into the site's config. SystemID is currently private. I am making it internal rather than copying it, because it signs the request with the token in the same way the other tests do. The new tests should check three things: subscribing with a made-up token gives FailedAuthentication, unsubscribing makes SystemID return 0, and GetPossibleRoles reports the stored id.